The settings window that opens from the HUD's settings button has no test. It should show the current language's name, for example "日本語 (日本)" when Japanese is set. Its music and sound buttons should turn those off. Its language list should offer every supported language by its native name, and picking one should ask for confirmation before loading. When LocMgr is constructed it does not fill in its language table, so there may be no names to show. I want that table filled in, and the whole flow covered by a test so a regression is caught.

Today the LocMgr constructor only creates m_locs. It never fills m_languages or m_languageKeys, which the settings window probably reads to label the current language and to build its list. Those may get filled somewhere else at runtime; I still need to check. Either way, a freshly built LocMgr has no supported languages and no display names. I want the constructor to seed the seven keys: "en-us", "ja-jp", "ko-kr", "zh-tw", "zh-cn", "ru-ru" and "1337". Each name comes from CultureInfo.GetCultureInfo(key).NativeName. "1337" is not a real culture, so I catch ArgumentException and use the key itself as the name. Deriving the names from CultureInfo avoids keeping a separate hand-written table of native names in step with the key list.

SettingsTests currently derives from GameTest. Building the window needs the home-screen setup and the Widgets helper, which fills a screen's public widget fields the way its prefab would. Widgets lives in TownTest and is private static, so I make it protected. I also move SettingsTests onto HomeTest, which probably sits under TownTest. The existing tests in the class should not depend on anything HomeTest changes, but I will confirm they still pass.

The test needs a fair amount of setup. It calls Home() and initialises the player, pm.id and buildVersion, and sets an input arbitrator. It puts a stub PopupWinController in as m_okCancelWin, with a body label. It sets the language to "ja-jp" and sets GlobalVars.UnlockLanguages. It builds a SettingsWinController with a TweenScale panel animation. The Google Play, Facebook and toy-login buttons each get a Frame sprite, a TitleLabel and a UIButton. The language entry button gets a TitleLabel. The music and sound buttons each get a checkSprite carrying TweenScale and TweenAlpha. Then the test sets the window as m_settingsWin. These are only the children the window's code looks up. If one is missing, the test fails for a reason unrelated to what it is checking.

The test then pins down the behaviour. After WinMgr.ShowSettingsWin, locLabel reads "日本語 (日本)". Clicking the music button turns IsMusicEnabled false, and clicking the sound button turns IsSoundEnabled false. Clicking the language button fills scrollGrid with 7 entries. The first entry's label is "English (United States)", which shows the list keeps the key order. Clicking that entry opens the confirmation popup titled "language_change_title". The native names depend on the platform's culture data, so those string checks are the part most likely to vary between runtimes.